The map tests don't check how screen and map coordinates convert, or whether the random seed changes the generated map. I want tests that show the conversions undo each other, that higher map rows draw higher on screen, and that the view centre sits at mid-screen. Two different seeds should give different maps. Without these, regressions would go unnoticed.

The canvas converts between map rows and columns, screen coordinates and pixel coordinates in pairs: getSYfromMY with getMYfromSY, getPYfromMY with getMYfromPY, and getSXfromMX with getMXfromSX. Nothing pins these down. startGame is changing so it no longer recentres the view on the map's middle. The view will stay where createMapMain put the cursor, so the centre held in m_sdwa[15] and m_sdwa[16] has to map correctly onto the screen. I'll build a map with the file's small() helper and call renewBlockSize(0). Then I'll set the centre to odd values, 1234 and 987, so rounding can't hide an error. For every row and column 0 to 23, the test requires each pair of conversions to return the starting value. It also checks that getPYfromMY(5) is less than getPYfromMY(4), meaning rows grow upward, and that getSYfromRY(1234) equals half of getHeight().

For generation, I'll use a 256 by 256 map and run createMap at Sub.m_iBY, Sub.m_iBX, once with RND_type 1 and once with RND_type 2. Then I'll assert the two Map.m_aTyp arrays differ. The first result has to be cloned, because the array is probably reused between runs and would otherwise compare equal to itself.